Entities today carry only an id, a name, an icon and a sell price, so every placed building loads as a plain generic entity. Buildings in Entities.json need to declare their kind, the player level that unlocks them, their footprint and default map position, and which entity behaviour they use with its settings. That way, broken-until-unlocked buildings and similar types can work and be listed by kind.

Right now the database loader reads each entry of the entities JSON into an EntityData with just id, name and a sell Item, and it loads the icon from Resources by name. Nothing about category, unlock level, size, position or behaviour class survives loading. So the controller cannot build typed entities or filter them, and a subclass like a repairable building has no unlock level to compare against the player's level. I'll read the new fields right where the existing ones are read. The category defaults to HOUSE and the level to 1. Size defaults to Vector3.one and position to Vector3.zero. The class name and the settings stay null when they are absent. Settings are kept as a JSON string so the entity factory can overwrite the instance's fields from them. A null class name means plain EntityBase.

For the size and position arrays I'll add a small helper that turns [x, y, z] into a Vector3 with Convert.ToSingle. The parsed numbers may be ints or doubles. It assumes three elements, and a shorter array would throw, which is acceptable for authored data. I'll also add GetByCategory over the loaded values for UI listings. The EntityData fields, EntityMap and EntityCategory have to exist alongside this. A test should load an entry that has none of the new keys and check the defaults. It should also load an entry with an integer-valued "pos" and check the Vector3.